The helper that fills a scene script's reference fields with fresh objects sits in the mod tool test support, yet non-mod-tool tests such as the popup tests rely on it too. It should be a general test utility that any test can use.

Right now ModToolSupport.Wire takes an owner and a list of field names. For each name it reflects the public field and sets it to a fresh value. An array type gets an empty array, a GameObject type gets a new GameObject with that name, and any other type gets a new GameObject of that name with that component added through the generic AddComponent. The popup tests call it for PopupHelper even though they have nothing to do with the mod tool, so they depend on mod tool support for something generic. I'll move the helper into TestSupport, which already holds Set, and call it Link. That name sits next to Set and reads as hooking up references.

The behaviour should stay exactly as it is, including the array and GameObject branches, because callers such as keyLabels and popupButtons probably rely on them. ModToolSupport's own Managers and keyboard helpers now call TestSupport.Link. Every existing caller in the mod tool access, event, workshop and content tests and in the popup tests switches over. Since the logic doesn't change, the existing tests passing unchanged is what confirms the move.